The report-content class exposes the session's live reconciliation through a one-letter property, `R`. Every consumer, the PDF and workbook exporters included, reads it as `c.R`. That tells a reader nothing, and it hides the fact that each read goes back to the session's current state. Nearby readers and exporters have the same problem: locals called `colour`, `wa`, `propertyHeld` and `dec` do not match what they hold. The names should say what the values are so the export and import code reads correctly. Behaviour must not change.

Today `ReportContent` wraps a `ReconciliationSession` and exposes `public Reconciliation R => Session.Current`. The doc comment above it already warns that it always reads the session's current reconciliation, so two reads of a total can differ if the session changes in between. The name `R` hides that. At a call site like `c.R.Totals.Reconciles` you cannot tell it is a live read rather than a snapshot. Naming it `Current`, after `Session.Current`, puts the comment's warning into the identifier itself. I could have snapshotted the reconciliation into a field instead, but that changes behaviour. This is meant to be a naming cleanup only, so the live read stays.

Inside the class, every use of `R` moves to `Current`: the `Totals` list, `ReconcileStatement`, `Compliance`'s reconcile-by check, `MatchedWithIssues` and `Excluded`. Renaming a public member breaks its callers, so I also have to update `AuditPdf` and `AuditWorkbook`. They read `c.R.AdministratorOnly`, `c.R.AgencyOnly`, `c.R.AgencyExcluded`, `c.R.Matched` and `c.R.Totals.Reconciles`. I should search the whole project for any other `.R` access before building. There are probably test or UI callers I need to check.

While I'm in these files I'll fix other misleading names:
- In `PropertyMeReader`, `colour` holds the Property cell, so it becomes `property`. `propertyHeld` holds the band text that tags the rows below it, which the reader treats as the manager, so it becomes `manager`.
- In `WaBondsOnlineReader`, `wa` is the raw "FULL Bond Ref" text, so it becomes `referenceText`.
- In the workbook cell switch, the pattern variable `int dec` becomes `number`, and `decimal dec` becomes `amount`.
- In the PDF, a block lambda around `Summary` collapses to an expression lambda.
- The explicit `(object)` cast in the matched-sheet `Concat` goes. I need to make sure the array still infers as `object[]` and the string outcomes still fall through to the text branch of the switch.

Edge cases are all about behaviour staying the same. `Compliance` must still return the "date unknown" message when `ReconcileBy` is null. The band-tracking logic in the PropertyMe reader has to keep its exact conditions: `bandAt` is only set when Property is not in the first column, and rows with an empty property are skipped. The workbook switch must still write decimals and ints as numbers, and everything else, including null, as text.

For tests, the rename is a compile-time change. What's worth pinning is that the outputs don't move. A test should check that `ReportContent.Totals` returns the five A–E entries in order from the current reconciliation, and that `ReconcileStatement` switches wording on `Reconciles`. A workbook test should confirm that check outcomes on the matched sheet are written as text and balances as numbers. A PropertyMe test should show that band rows still tag the following rows.